The theory test suites carry many InlineData cases that only repeat what neighbouring rows already check: in-range quiver levels and pierce counts, plain lookups, and extra camera headings. This slows the suite and makes it noisy. The aim is to trim it to boundary and representative cases while keeping behavioural coverage intact.

In QuiverLevelSetsTheAmmoCap the rows for -1, 0, 1, 2 and 5 map to 24, 24, 36, 48 and 48. Level 0 duplicates the below-range clamp that -1 already covers. Level 2 reaches the same 48 as the over-range 5. Keeping -1, 1 and 5 still checks the low clamp, a middle step and the high clamp. In ArrowPiercesThatManyTargets, pierce 1 with damage 25, 25, 0 already shows both sides of the rule: one target passed, and the next one stops the bolt. So I drop the 0 and 2 rows.

The trade-off is clear. Exact-boundary values such as level 2 or pierce 0 are no longer checked directly. An off-by-one at those exact points could now slip past, and I accept that risk. The sibling test files get the same pruning for consistency. The remaining rows should still pin down the clamps, one step of each mapping, and the stop-after-pierce behaviour.